In the BatDia dice display, the loop variable holding each die value is called `num`. It reads as a generic count, so it is unclear whether it is a face value or an index. Give it a descriptive name. Sprite selection and the XOCDIA/TAIXIU behaviour must stay the same.

Two loops in BatDia read `visData[i]` into a local `num`. One sets the `vis` sprites: XOCDIA indexes `visSpite` directly, and other game types subtract one. The other sets the `visTaixiu` sprites from `visSpiteTaixiu[num - 1]`, but only when the game type is TAIXIU. The value is a die face, so I will call it `face`. That also matches `TaiXiuHistoryTtem`, which already uses `face` for the same thing in the same indexing.

This is a rename only. Both index expressions stay as they are: `face` in the XOCDIA branch and `face - 1` elsewhere. The comments explaining the 0-based versus 1-based indexing and the 2 s delay before the point total stay too. I will not touch the off-by-one handling or add bounds checks; that would change behaviour. The same cleanup of vague names such as `num` and `temp` is happening in sibling scripts. No new test is needed. Rendering faces for both game types should look exactly as before.